The plus and minus images for the generated documentation's expand/collapse controls don't reliably end up in the output folder beside the HTML pages, so the pages can show broken images. Both images should be written to the same folder, in the same way, as the other files.

Right now the method pulls "plus" and "minus" out of Properties.Resources.ResourceManager and calls img.Save with a path string built from outFolder. Every other file is written through the ordinary file APIs with that same folder path. The image save is the odd one out. It hands the path to the imaging layer, which probably resolves or opens it differently from the rest, so the JPEGs don't reliably appear where the pages expect them. I'll open the file myself with File.Create on outFolder + "plus.jpg" and outFolder + "minus.jpg" and save into that stream. That way the path is handled exactly as it is for the other files.

Each stream goes in a using block so the handle is released before the HTML is written. File.Create truncates an existing file, so a second run overwrites the images cleanly. The format stays ImageFormat.Jpeg. A test should open the main window and assert that minus.jpg exists under Document.RootFolderPath.